The description of the "RunDefenseTests" diagnostics option says the wall-archers-versus-troll test runs in VillagerCreative, but it is meant to run in VillagerFlatTest. Anyone reading the config file is pointed at the wrong world. The description should name VillagerFlatTest everywhere it is bound, so the config file tells people where the test actually runs.

In the plugin setup, the defense test is bound as Diagnostics/RunDefenseTests with the description "One-time wall archers versus troll test in VillagerCreative." The RunDevBuilderTests option next to it already names VillagerFlatTest. The defense test's world is probably also VillagerFlatTest, so the text is just stale. I'm not touching the RunAnimalTests description, which still says VillagerCreative. I have no reason to think that one is wrong.

InGameDefenseTests binds the same key again so that it can set it back to false and save before the test starts. That way a crash partway through doesn't make the test run again on the next start. That second bind carries its own copy of the description. If the two copies differ, whichever binding runs first decides the comment on the entry, so I'm changing both to the same wording. It would be tidier to keep the text in one shared constant, but an exact text match is the smallest fix. If a test is worth adding here at all, it only needs to check that the saved config entry's description names VillagerFlatTest.